The activity tracking calculations still use the old activity names and do not line up with the reworked activity model. That model describes movement as wearing time, moderate movement, fast movement, social and steps. The generic history builder also does not leave out social activity. Social history already comes from its own calculator, so social records can end up duplicated or filled with meaningless values. Fast movement should still count mobility classes 5 and 6, and wearing time should still count every row. This matters because the history feeds the wellbeing views and the new raw-data debug page.

Right now CreateHistoricActivity walks every Activity value except CompletedInactivityAlert and builds one record per period of the chosen historic range. CalculateActivityTrackingData fills FastMovement from Activity.VigorousMovement and WearingTime from Activity.WearingTime. The mobility-class matcher maps VigorousMovement to classes 5 or 6, ModerateMovement to class 4, and WearingTime to every row, with false for everything else. The activity vocabulary is moving to Wearing, ModerateMovement, FastMovement, Social and Steps, which is what the service's actual activities and the raw-data view model ask for. This code has to follow that vocabulary. I keep the numbers the same: FastMovement still means classes 5 and 6, and Wearing still matches every row. I reword the summary comment so it names the mobility classes rather than an enum member.

The exclusion in the historic loop is the real behavioural point. The service already appends SocialActivityHistoryCalculator.CalculateHistoricActivities after the four generic periods. If the generic loop also produced Social, the matcher's default branch would return false for it, and every period would get a zero-valued duplicate record. So I exclude Social instead of the inactivity alert. The alert value probably no longer exists in the reworked enum, but that needs a look in the contracts. I could switch to an explicit list of the activities to include. That would be more churn, though, and a new enum value would silently drop out of the history. The exclusion keeps the existing form and puts the one special case where the reason is documented.

Steps also falls into the matcher's default branch. Whether step history is computed through another path in GetDurationForPeriod still needs checking, so I leave that part alone. Tests should cover three things. A historic run for one period should contain no Social records from the generic calculator, and exactly one set should come from the social calculator. FastMovement should sum only rows with classes 5 and 6, and ModerateMovement only class 4. Wearing should count all rows, and SocialActivity in ActivityData should be null when the feature flag is off.